When I pick the inverted scale for plot three's X or Y axis, the tick labels are not inverted. Choosing the exponential scale inverts them instead. The inverted option should invert the labels for that axis, and the exponential option should leave them alone.

In the plot three axis setup, the call that turns on the last argument of TickLabelNotation depends on whether PlotThreeXScaleComboBox or PlotThreeYScaleComboBox reads EXP. That argument is probably ScottPlot's sign-inversion switch. So the inversion is tied to the wrong scale option: picking EXP flips the labels, and picking INVERTED does not. The fix is to compare each combo box against INVERTED. The else branches stay as they are, so every other option still passes false.

Anything else that EXP should do, such as the minor-tick choice made just above, is set up elsewhere and does not depend on this comparison. Plots one, two and four probably have similar scale code, so I need to check whether they also compare against EXP where they mean INVERTED. A test should cover both axes of plot three. With INVERTED selected, the labels should show inverted values. With EXP or any other option, the labels should stay as they are. Switching back from INVERTED should restore the normal labels.